The code that selects the main-scene tab after login and after hero loading uses a bare literal `1`. The same literal is used by the tutorial flows that open the main menu. Nothing says the `1` means the Dungeon tab. These places should name that tab, so they stay correct and readable if the tab order changes.

In `handleNatMsg_game`, two places set `UIMgr.Ins.cur_mainScene_index = 1`. The first is the login-success branch, just before `gameModule.ask_me_info`. The second is right after `the_me.do_over_loadInfo`, before the state changes to "newLeaderState". Several training classes (lgTrain2, lgTrain5, lgTrain7, EvolutionTrain, ArtifactTrain) call `UIIndexPanelLogic.Ins.IniOpenFun(1)`. All of these mean the Dungeon button, but the meaning lives only in the literal. If the button order in `ButtonFuncList_` shifts, the pieces drift apart silently. I'll cast `ButtonFuncList_.Dungeon` to int, since the index field and `IniOpenFun` take ints. That is the least intrusive fix, and it avoids retyping the field.

Behaviour should be unchanged only if `ButtonFuncList_.Dungeon` currently equals 1. I need to confirm the enum value before relying on that. A test should check that `(int)ButtonFuncList_.Dungeon == 1`. It should also check that after login and after `do_over_loadInfo` the main scene index points at the Dungeon tab. All the tutorial call sites change together so none keeps the old literal.